The auto-scale mode for pasting and syncing message elements is referred to by inconsistent names, so the "scaling off" state is called different things in different places. The naming should be consistent across the app, and the sync message form should keep defaulting to no scaling.

In the sync message form, _autoScaleMode starts as MessageAutoScaleModeEnum.None. It falls back to that same value when autoScaleComboBox has no selection. Otherwise the selected index is cast straight to the enum. Elsewhere the off state is written as None in some places and NoScale in others. The scaling modes are ScaleFit, ScaleSameWidth and so on. I am moving all of these to a single AutoScale* family so the names read alike, and this form has to follow. Both places that mean "scaling off" become AutoScaleOff.

The combo box casts SelectedIndex straight to the enum, so after the rename I still need to check that the item order lines up with the enum's ordinals. The off value has to sit at the index the combo box uses for it. The scale check in the element-moving code, the paste ribbon handlers and the auto-sync path all have to switch to the new names. A test should pin down two things: no selection yields the off mode, and each combo index maps to the intended mode.